Clicking 添加题型 on the 用户试卷适用级别 form should add a blank row whose values line up with the table's current column layout. At present the row fills columns in the wrong order and with one value too few, which can fail the add or store bad data.

The handler passes values to Rows.Add by position, so the list must match the column order of the 用户试卷适用级别 table exactly. Today the list gives the ID from GetTimeOneself(10), then a run of empty strings, then OneselfID, 用户名, 姓名, a formatted 当前日期 and a trailing 0, and the comment says the creation time appears twice. The table layout now seems to hold a numeric field in third position and a timestamp in fourth. It probably also has one more column than this list fills. As written, a string lands where a number is expected, the trailing 0 falls into the wrong column, and one column gets no value.

I'll keep the positional Rows.Add call, matching the nearby form that also adds a blank value for its 13-column table, rather than switching to a NewRow with assignments by name. The list becomes the ID, an empty string, 0, then the formatted date, and it ends at 姓名 followed by the date with no trailing 0. The date then appears three times, so I'll update the comment to say so. I still need to check the schema to confirm the column count and the types in positions three and four. A test should add a row and check that it succeeds, that position three is 0, that position four is the formatted time, and that the user ID, user name and name reach their columns.